The comparison report between two bid XML files mislabels and misses things. Heading rows in the work-item and measure trees are titled with the item prefix, so a heading reads like an item. When a unit exists only in the newer file, its row is named after whatever sits at the same position in the older file. In the material table the resource ID is never compared, and in the major works table the remark is never compared. Reviewers rely on this report to spot every change between versions, so headings, names and all listed columns need to come out right.

CompareTreeTable walks the tree and, for a heading node, recurses into its children and then builds a row title. That title is formatted from itemPrefix, the same prefix used for leaf items. The class already keeps a separate titlePrefix field, defaulting to "分部", but the heading branch never reads it. So a QdBt heading in the work items comes out labelled "清单…", and a measure heading comes out as "措施 …". The fix is to format the heading title from titlePrefix. The other option would be to pass the prefix down as a parameter. But both prefixes are already instance state that each section sets before it calls CompareTreeTable, so I stay with that pattern and update the doc comments to describe both fields. The summary on the work-items method should say it resets "the prefixes", not just itemPrefix. I still need to check that CompareWorkItems and CompareMeasures both assign titlePrefix, to "分部 " and "标题 " as the comment will claim. If either does not, its headings will carry the wrong label, or the prefix left over from the previous section.

In the unit loop, a node in curDw whose "used" attribute is not "true" has no match in the older file. Its name is then read from preDw.ChildNodes[i], which is the wrong document. It names an unrelated unit, or falls into the else branch when the older file has fewer children. The name has to come from curDw.ChildNodes[i], the node being reported. The null test on the current node is effectively redundant, because the loop has just read an attribute from it. It is harmless, though, and the else branch stays as it is. The node is still assumed to have an "Mc" attribute. That deserves a look later, but it is outside this fix.

The two field lists are case mismatches. XML attribute names are case-sensitive. The material list asks for "RcjID" and the major-works list asks for "BZ". The neighbouring lists use "Bz", and the resource attribute is probably "RcjId". With the wrong case, both sides read as missing or empty, so a real change in those columns never shows. I am correcting the spelling and leaving the column captions alone. I should confirm "RcjId" against a real sample file, because if the attribute is actually spelled differently, the field silently compares blanks again.

Nothing outside this file should need to change. The headers in cols2 and cols3 stay the same and line up position by position with the corrected fields.

Tests should cover the following cases. A work-item heading gets a title starting with titlePrefix, not "清单". A measure heading gets the measure section's heading prefix. A unit present only in the newer file is named from that file, including when the older file has fewer units. Two files that differ only in a material's RcjId produce a difference row. Two files that differ only in a major-works Bz produce one too.